The turbo setup performance map is a 15 by 15 grid of speed lines and flow points, but the bound 15 is typed by hand in many places, including the XML speed-line export. The limits should live in one place so every loop and property stays in step.

The XML export writes a Speedlines element and walks speed-line slots with a loop bounded by a literal 15. Inside each written speed line it walks flow points with another literal 15. The same literal bounds the grid construction, the operating-point commands, the results gathering, and the MaxSpeedlines and MaxFlowrates properties. Nothing ties these copies together, so a later change to one dimension could quietly leave the export reading fewer or more slots than the grid holds. I am introducing TSBaseAddin.TurboSetupMaxSpeedlines and TSBaseAddin.TurboSetupMaxFlowrates and using them for both loops here. I am not reading MaxSpeedlines and MaxFlowrates off the data object, because a static value needs no container read or lock.

The value stays 15, so the export should be byte-for-byte unchanged. Some comments still say 15, and one warns that raising the bound needs matching backing fields, so those should probably get a look. A test should pin down that the export visits exactly as many speed lines and flow points as the grid is built with, and that empty slots still write no element.